The field that holds the whale spinner's per-spin state is misspelled as "cSpinneer". The doc comment on the Spinner struct repeats the same typo, and the name appears all through the timer tick logic and in RunSpin. This makes the code harder to read and search, and it invites mistakes when someone types the name correctly. Correct the spelling everywhere it appears, including the comment. Spin behaviour must not change at all: the same phases, the same speed ramps, the same reset on restart, and the same winner selection.

Right now the spin state lives in a private field of the mutable struct type Spinner, named cSpinneer. The tick handler calls Select_MiddleNode first and then switches on cSpinneer.CurrentPhase. It walks through SpinUp, Hold, RandomHold, SpinDown and SpinDownEx by changing speedMultiplier, cHoldTime, RandomTime and cRandomTime on that field, and it moves SpinnerListbox.Offset on each tick. RunSpin zeroes the counters, sets the phase to SpinUp and starts DSPT. The doc comment above the struct says the state must be changed only through the field. That doubled "e" is just a typo, and it now shows up in dozens of places.

The fix is a plain rename to the correctly spelled name, applied to every use and to the doc comment. The comment is the one place a compiler would miss, because it names the field in prose, so it has to be edited along with the code.

The struct's semantics limit how I can do this. Spinner is a value type, and every member change, such as cSpinneer.speedMultiplier = ..., works only because it goes straight through the field. I'm tempted to wrap the state in a property with the new name, or to copy it into a local at the top of the tick handler so the switch reads shorter. Both would break the spin. A property getter hands back a copy, so assigning to its members either won't compile or would change a temporary. A local copy would let the phase logic run on a snapshot that never gets written back. That is the exact trap the existing comment warns about. So the rename stays a field-to-field rename, with every access still going straight through the field. I won't change Spinner to a class either; that is a separate design choice and not part of fixing a misspelling.

For edge cases, I need to catch every reference. The compiler will flag any leftover use of the old name in C#, since the field simply won't exist any more. A reference from markup, a binding path, or a reflection lookup by string would not be caught. The field is private, and a struct field like this is probably not bound from XAML, but I'll still search the whole project for the old spelling, strings included, before I call it done. I also won't touch the numeric logic while I'm in these lines. That covers the 0.1 and 0.005 steps, the <= 3 check in SpinDown, the >= comparisons against MaxSpeed and HoldTime, and the fresh Random made in RandomHold. Any questions about those belong in a separate change.

Nothing else has to change apart from the doc comment. The struct, the phase enum, the settings and the timer setup keep their names. RunSpin keeps its reset order and still calls DSPT.Start() last. The comment there about restarting from SpinUp mid-spin stays accurate.

To check it, the first bar is a clean build with no trace of the old spelling left in the project. After that I want one behavioural check that the rename kept mutations going through the field. Calling RunSpin and ticking should move CurrentPhase from SpinUp to Hold once speedMultiplier reaches MaxSpeed, and the phase should end at Reset with the offset having moved. Calling RunSpin again partway through should set the counters back to zero and the phase back to SpinUp. If any of those values fail to stick between ticks, a copy has slipped in somewhere.